When a user files a shipped sample sewing pattern (for example, the sample in My Sewing Patterns) under another category item, such as Skirts, it should be listed there too. Loading patterns by that category item must honour the user's own filing, not just the shipped placement.

The sample pattern 1901 ships linked to My Sewing Patterns. A user can add a link of their own in the user database through ModuleItemCategoryItems, for example item 1904 (Skirts), module 19, pattern 1901. LoadByCategoryItem on SewingPatterns should then return that pattern for 1904. The same expectation is being pinned down for quilt patterns, fabrics and zalteRex projects. So I want a test that fails if the lookup reads only the shipped links and ignores the ones the user saved.

The test adds and saves the link, asserting both steps succeed. It then loads by 1904 and selects SEWINGPATTERNID = 1901, expecting exactly one row. Using Assert.Single instead of a plain existence check also catches the pattern coming back twice, which could happen if shipped and user links were merged carelessly. Whether the loader already merges the user database's links still needs a look. If it doesn't, the fix belongs in SewingPatterns.